The APP FAC response endpoint currently takes the FAC user and password as segments of the URL path (GetAPPFACResponse/{orderId}/{user}/{password}), so these credentials end up in request URLs. Callers should instead send only the order id in the path and pass the credentials in the request headers pUser and pPassword. The Swagger variant of the endpoint, which takes only the order id, should also enforce these credentials. Requests with wrong credentials must still be rejected.

Today GetAPPFACResponse in APPFACPayment receives pOrderId, pUser and pPassword from the UriTemplate. It compares the user and password against the FACResponseUser and FACResponsePassword app settings and writes a "No Autorizado" JSON body when they don't match. The second method in this class, probably the Swagger variant that only takes pOrderId, reads the same settings but never compares them to anything before calling Cart.GetAPPFACResponse. So the credential check depends on path values, and that second route has no check at all. I'll remove the user and password from the signature and from the UriTemplate in IAPPFACPayment. I'll read them from WebOperationContext.Current.IncomingRequest.Headers instead and keep the existing comparison and rejection. I'll add the same check to the second method: set VALAPP001, write the Denied JSON and return.

The JSON service that exposes GetAPPFACResponse has the same path parameters. Its interface, its implementation and the doc comment need to change the same way, or the two entry points will disagree. A missing header yields null, which will not equal a configured value, so it is rejected like a wrong one. Tests should call the route with only the order id and the pUser and pPassword headers. With the correct pair they should get the amount and Response 1. With a wrong password they should get an empty answer where Responsetext is null. The old path form should no longer resolve.